Voice chat on Android has several problems. The user's push-to-talk setting is ignored, so the microphone never starts in push-to-talk mode. Releasing push-to-talk stops sending audio but never tells the server that the transmission ended. After a silence, the end-of-transmission message is sent again on every frame instead of once. Incoming end-of-transmission notices are ignored, so a speaker's final audio frame is never treated as the last one. One participant slot in a full session has no audio pipeline. All of this should work as it does on the other clients.

The constructor sets up the audio manager and speakerphone state, but it never reads the user's push-to-talk preference. IsPushToTalkEnabled therefore stays at its default unless something else sets it. I will seed it from Radium.ShouldUsePushToTalk right after speakerphone is set up, so the recording loop's push-to-talk branch can actually run.

The three per-slot arrays (_jitterBuffers, _audioPlayers, _decoders) are created with _voiceSessionMembersMaxCount - 1 entries. The slots AddUser hands out probably run over the full member count, so the highest slot index would fall outside the arrays. That user would then have no jitter buffer, player or decoder, or AddUser would throw. Sizing all three to _voiceSessionMembersMaxCount removes the off-by-one. I want to check how _availableVoiceSlots is filled to confirm the range, and the constructor log line will show whether the slot count and array lengths agree.

The outgoing side has two flaws in the recording loop. When push-to-talk is enabled but not held, the loop only clears IsTransmitting, so the server never hears that the user stopped. In the voice-activity path, the branch that ends a transmission after more than 1000 ms without a loud frame does not check IsTransmitting. Once the silence passes that limit, VoiceClient.EndTransmit() is called on every later quiet frame. I will make both paths end a transmission exactly once: call EndTransmit only when IsTransmitting is true, then clear the flag. I considered a separate "end sent" flag, but IsTransmitting already records exactly the state I need, so a second flag would only drift out of sync with it.

The incoming side never tells a jitter buffer when its sender has finished. The jitter buffer decides isLast from an empty queue together with !IsTransmitting, so that flag has to track the remote sender. I will subscribe to VoiceClient.UserEndTransmission next to VoiceTranmission in Start and unsubscribe in Stop, so a restarted session does not stack up handlers. The handler looks up the sender's slot with TryGetValue, because an end notice can come from someone without a slot or arrive before AddUser fills the buffer. It also skips a null buffer, and then sets IsTransmitting to false. In HandleVoiceTranmission, each arriving packet sets the buffer's IsTransmitting back to true before AddPacket. That way a new burst from the same sender reopens the stream, and an end notice that arrives ahead of the final packets is overridden by them.

In the jitter buffer, the decode delegate is currently passed isFirst and isLast in the wrong order. That order has to match the decoder's signature, or the new last-frame signal reaches the wrong parameter. That fix belongs with this one. I will also check that the IsTransmitting property on the jitter buffer can be set from outside, and that it starts out true or false in a way that does not mark the first frame as the last.

A test should pin down several things. With push-to-talk enabled, releasing the key after speaking calls EndTransmit once, and holding it released afterward does not call it again. In voice-activity mode, a long silence produces a single EndTransmit, and none at all if nothing was transmitted. A UserEndTransmission for a mapped sender clears that buffer's flag, a later packet sets it again, and an unmapped sender causes no exception. Finally, the arrays' lengths should equal the member maximum, and adding a user in the highest slot should create all three per-slot objects.